Some main-menu tests check internal details instead of what a player sees. One reads a raw stored preference value; another's name and last check claim something about the sign-in state that the test does not really establish. The tests should check only visible behaviour, and their names should say what they check.

The coin-upgrade test already checks the things a player would notice. It checks the coin balance falling to 700, the saved Player1_UpgradeHpGrade becoming 2, the success counter, and the playerHpUpgradeInfo label reading "250". On top of that, it reads PlayerPrefs.GetFloat("ObscuredPrefs.Player1_UpgradeHp") and expects 250f. That pins how the prefs wrapper lays out its keys and value types, not the game's behaviour. If the storage format changes, the test breaks while nothing visible has changed, so I'm dropping that assertion and keeping the label and grade checks.

TheAchievementsButtonOpensNothingWithNobodySignedIn ends by calling ConnectGameCenter and expecting empty printed output. Whether anything gets printed probably depends on how the platform services are stubbed, not on any real signed-out state, so the name promises more than the test establishes. What the test does check reliably is that the IOS object is inactive and the google one is active. I'll drop the print check and rename the test to say exactly that. The other suites are being tidied the same way around shared helpers, so the names of any helpers I use there still need a look.